When the balance report is restricted by the user's account-category table filter, the category list is always fetched in one fixed mode, even when the report runs with the inclusive option that also keeps uncategorised accounts. The balance should apply that option consistently, so the accounts listed match the chosen filter.

Today BPBalance builds the account filter in two steps. It calls SAFServFunctions.GetTableFilter for "BRAccountCat" with a hard-coded False as the last argument. It then wraps the result in an EXISTS on BRAccountCatRel, and when bInFilter is set it adds an OR NOT EXISTS branch so that accounts with no category stay in. The category list is produced without regard to bInFilter, while the SQL around it does depend on it. I take that last argument to be the same in/out filter mode, though I still need to check its exact meaning inside GetTableFilter. Passing bInFilter through, rather than adding a second call or post-processing sTmp, keeps one source of truth and does not change the surrounding SQL.

An empty sTmp still adds no clause. A test on the new report fixture should use category K1, which covers Cash and Bank, while Revenue and Clearing have no category. It should check which accounts appear with bInFilter on and with it off.